The mod dispatch helpers for network messages have misleading parameter names. The boolean that tells a mod how a message arrived is called "containsPassword", and the command is called "network". Anyone writing an INetworkMod, or reading how messages reach mods, is led to wrong assumptions about what they receive. The idle-client check has a similar problem: it keeps a client's last-activity time in a variable whose name suggests a null or placeholder date. I want these names to say what the values actually are, with no change in behaviour, so the code can be read and extended without guesswork.

The four static helpers that fan messages out to registered mods are PreprocessClientMessage, PreprocessServerMessage, PostprocessClientMessage and PostprocessServerMessage. Each takes a bool named containsPassword and a Command named network, then passes both straight through to the entries in _modSupport that it calls. The pre-process versions return true at the first mod that claims the message. The post-process versions call every mod. Nothing in these bodies reads the bool or the command, so the names are the only thing telling a reader what they mean, and both names are wrong. A Command is the message's command, not "a network". From how these helpers are used, the bool probably marks whether the message came over TCP rather than UDP. That fits a server that runs both UDPServ and TCPServerConnection. Before I settle on "tcp", I still need to confirm it against the call sites and the INetworkMod declaration.

The idle loop has a smaller version of the same problem. Inside ForEachClient it reads Tag2 as a DateTime? into a variable called nilDate. The comment right above already explains that Tag2 holds the client's last-activity time. The variable is then compared against NetServerIdlePingMs and NetServerIdleDisconnectMs, so naming it lastActivity makes those two comparisons read the way the comment describes them.

I am choosing a plain rename over anything more structural, such as wrapping the tags in a typed client-state object or splitting the bool into separate TCP and UDP entry points. The goal is readability with identical behaviour, and the code around these helpers suggests no need for a redesign. Because these are parameter and local names only, the compiled logic stays the same. The ping still goes out once while Tag3 is null, and a non-positive setting still disables pinging or disconnecting. Mod order and the first-true short-circuit are also unchanged.

One edge case matters. C# allows named arguments, so any caller that writes containsPassword: or network: would stop compiling after the rename. These helpers are internal, so such a caller would have to be in this assembly. I need to search for it, and it would have to change along with this. I also want the INetworkMod method signatures to use the same names, so implementers see consistent documentation. Implementations bind by position, so a mismatch there would not break anything, but the interface declaration still needs a look.

Since behaviour should not move, tests should pin down what must stay the same. An idle client past the ping threshold gets exactly one ping until Tag3 is cleared. A client past the disconnect threshold is dropped. Preprocess stops at the first mod returning true. Postprocess calls every mod. Each mod receives the same bool and command the helper was given.